When a line's last visible character carries one of the two styles checked here, the closing markup for that style is never written. The output is then left unbalanced, with the formatting running past the end of the line. Styled text should close correctly at line end, just as it does mid-line.

For each position in `line`, the code emits a style's closing markup only when three things hold: the position is not a space, the current item has a `character` value or `current.__x_xxxxx_xxxx_xx_x_x_xx` is set, and `current` lacks the style while `previous` has it. The loop probably makes one extra step at `i == line._xx_x____xxx_x__x_x_xxx_.Count` so it can close whatever is still open. That end step has neither a character nor the marker flag, so the guard rejects it and the style never closes. I plan to add the end-of-line index as a third way to pass that guard, in both blocks. I prefer this to writing separate closing code after the loop because it reuses the existing previous/current comparison and matches the same fix in the sibling renderers.

The `isSpace` check still sits outside the guard. I need to confirm what `isSpace` is at the end step, or the fix does nothing. An empty line should emit nothing, since `previous` there probably has no style. Tests should cover a line ending in each style, both styles together, and a style that ends mid-line, where the output must not change.